The freemium optimization profile for the strongest setting is named differently from the Extreme optimization level that users choose in the Optimize screen. The naming should line up so the level and its profile clearly match, and the code stays easier to read and maintain.

In OptimizeViewModel, the selected level is mapped to a freemium profile in two places. One is before the optimize decision is evaluated. The other is when the result note is built. In both, OptimizationLevel.Extreme maps to FreemiumOptimizationProfile.ExtremeCompression and everything else maps to Standard. The mismatched name is the only problem. The mapping logic is fine, so I am renaming the enum member to Extreme rather than adding an alias or a separate translation helper. An alias would keep two names for one value, which defeats the point of the rename.

Both ternaries here need the new name. Other code probably still uses ExtremeCompression, likely the enum definition, FreemiumPolicy, and any tests, so I will search the whole project and update every reference. If the value is ever serialized or logged by name, that also needs a look. A test should check that choosing Extreme in the view model still produces the Extreme profile in both the decision and the result note, and that other levels still produce Standard.